Two local variables in the submarine module have misleading names. `subminsInSlot` looks like a typo, and `hellCondition` says nothing about what it checks. Both should get names that describe what they hold, so the slot-replacement and fatigue logic is easier to read and maintain. Behavior must not change.

The first variable is used where a submarine is placed into a slot. If `State.Slots[slotIndex]` already holds something, that item goes back to `_storageModule` before being overwritten, so the variable is the submarine currently occupying the slot. I'll call it `submarineInSlot`. The second is a boolean in the post-battle fatigue handling. It is true when the active submarine already has a `FatigueLevel` above zero, or when `NoFatigueBattles` has reached at least `Durability - 1` from its definition. When it is false, the code increments `NoFatigueBattles` and returns early. So it really means "fatigue should apply now", and I'll name it `fatigueIsDue`.

Both are purely local renames, each used only inside its own method, so nothing else should need to change. I'm deliberately leaving the `>=` comparison and the `Durability - 1` bound untouched. No new test is strictly needed, but existing tests around slot replacement and the no-fatigue battle counter should still pass unchanged.